Library refreshes currently take a mix of overlapping flags (force, forceReload, persistantScroll, token, a search-text override), and callers set them inconsistently. The refresh reason alone should decide how the library reloads, so every caller behaves the same way and the API stays easy to use correctly.

In this file, both recording-service handlers call RequestLibraryRefresh with LibraryRefreshReason.RecordingServiceRefresh plus persistantScroll: true and token: null. One runs after the level meter is reset and shown, the other after PreviewRouter.ResetRecordingContext and ApplyRecordingActiveUI. Other call sites pass force or forceReload: true, and the search fallback passes a text override. Each of these says something the reason already implies. The handlers drift apart when one caller forgets a flag, and a misspelled name like persistantScroll gets copied around. I'd rather have the refresh logic map each reason to its behaviour (keeping scroll, forcing a reload) than keep the flags and try to standardise how they're passed.

Here that means passing only the reason. The refresh path then has to keep preserving scroll for RecordingServiceRefresh, because these calls no longer ask for it. The search fallback still needs its captured text, passed under a parameter with a clearer name. All callers across the project have to be updated together. I'm also removing the usings that become unused and declaring the MissingResourceKeysLogged set that LogMissingResourceKeyOnce probably relies on. A test should check that starting and stopping a recording refreshes the list without losing scroll position, and that the search fallback uses the snapshot text.